The flash sector size of 512 bytes is written out in several places. The flash access provider keeps it as its own constant, the RFID read/write and sector-upload paths use literal 512s, the parameter padding does too, and the CRC-framed length is a bare 513. These copies can drift apart. The sector size should live in one shared definition so the whole configurator agrees on it.

Today FlashAccessProvider has a public SectorSize of 512. It uses that value to cut each container into zero-padded sectors and to work out each sector's BaseSector from offset / SectorSize. Other code repeats the same number on its own. The command handlers copy 512 bytes per RFID half and per uploaded sector. The bitmap parameter code pads images to 512. The command class hard-codes FlashSectorWithCrcLength as 513. Nothing ties these together, so a change in one place would quietly break the chunking against the copy lengths.

I'll use RVDL102ConfigCmd.FLASH_SECTOR_LEN as the single source, since the command class is where the wire framing belongs. I'll derive FlashSectorWithCrcLength as that plus one. I'll drop SectorSize instead of keeping it as an alias, so nothing can go on using the duplicate. Any other user of SectorSize probably needs a look.

Behaviour should stay the same. A test should pin down that a container whose length is not a multiple of the sector length still yields full-length, zero-padded sectors with the right BaseSector numbers. That matters because the upload path copies exactly FLASH_SECTOR_LEN bytes from each sector's Data.